When a state's OnEnter pushes or pops the state machine, the new top state never gets its OnEnter call. If the stack ends up empty, the following OnUpdate or OnFixedUpdate call breaks. Boss stage hand-offs, such as a Multiple state moving to stage 2, depend on this working correctly.

Update and FixedUpdate currently check the enter flag, call ActiveState.OnEnter(), then clear the flag, and finally call OnUpdate or OnFixedUpdate on ActiveState. Push and pop presumably set enter. When OnEnter itself pushes or pops, the flag it sets is wiped straight afterwards, so the new top is never entered. The tick call then goes to a state that never saw OnEnter. If OnEnter popped the last state, ActiveState is read on an empty stack.

I'll clear the flag before calling OnEnter and turn the check into a loop that runs while enter is set and the stack isn't empty. That way a chain of transitions triggered from OnEnter settles before the tick. I'll also guard the tick with !IsEmpty. A loop is better than a recursive call because it handles nested hand-offs without piling up stack frames. The same fix has to go into both Update and FixedUpdate. A test should drive the boss through a state whose OnEnter transitions, such as the stage-2 hand-off, and check that the next state actually runs.